Several order-entry paths misbehave on bad or empty input, and the tests do not show it. When "add order" is clicked with a non-numeric quantity, nothing should be written and the grid should keep its rows so the user can fix them. Comparing or updating an order with an empty list should answer "数据为空无法比对". A bad quantity in an order update should leave the stored line unchanged. Update or delete rows that carry no key must not touch any stored line. These rules need tests that drive the window the way a user does, so a half-applied save cannot slip through.

The current add-order test does not use the window at all. It fills the grid, then calls the data layer step by step: it builds the change set from the grid, stamps every insert with codeid "3", calls SaveChanges, then CheckOrderItem, then queries "addordernodes". That shows the pieces work in isolation, but not that AddOrderClick does those steps, in that order, as one unit. In particular, nothing shows what happens when one step fails halfway. The rows could already be saved while the node orders are missing, or the grid could be cleared even though the save was refused.

I want the test to go through the window. First I set the bill header with CallBackSetTextBoxValue: billcode SO-3, autoid 3. That gives the click a code id the way picking a bill would. Then I fill the grid with two lines, one of whose childper is "five", and click add. Afterwards the grid must still hold both lines and wh_node_order must stay empty. Next I fix the cell to "5" and click again. Now the grid empties, itemcount becomes 2, and two node orders with orderitems = 1 appear for code 3. This pins down the rule that a failed add is all or nothing, and that a retry after the fix succeeds without duplicates.

Because the click shows message boxes, the test has to close them or it will hang. The reader test already handles this with an inline WinForms timer that closes modal forms every 100 ms. The same need now appears in this file, in the bill-code save test, and in the login test, which must answer the dialog rather than just close it. So I am moving the timer into the shared harness as ClosingDialogs. It takes an action and an optional answer callback, and disposes the timer in a finally block. An assertion that throws inside the action then cannot leave a timer closing forms in later tests. The reader test switches to this helper with no change in behaviour.

For the data layer I add edge cases at the top of the existing tests rather than writing new ones, since the setup is the same. UpdateOrderNewData and UpdateOrder with an empty list must return "数据为空无法比对". UpdateOrder with childper "eight" on D3 must not return "success". The D3 row must still read childper 4 and ischange 0, which proves that nothing was applied before the failure. The valid "8" update that follows then still has to work.

The save test gains a call with one row that has only a notes field and no key, passed in both "upd" and "del". If the key-based filter is built from missing values, that call could update or delete every line. The existing checks that follow it cover this: D2 and D3 must remain, and D3 must keep "urgent". I deliberately do not assert the return message there. What matters is that no stored data changes, and the exact reply still needs a look in DataHelp.

I need to confirm in the production code that AddOrderClick, UpdateOrder and SaveChanges really stop on the first error. They may need a transaction or a check before writing, and the same probably applies to AddBom, which gets a similar non-numeric test. The tests should pin down outcomes only: row counts, stored values and grid contents. They should not pin down which message box text appears.